After signing in to an existing account, for example by email from the friends screen, the main menu's player header keeps showing the old user's name and level until something else refreshes it. It should show the logged-in account's name and level as soon as the login succeeds.

Right now Login<T> in FHHttpClient wraps Request<T>. When the resultCode is OK, it stores the reply in FHPlayerProfile through SetLoginData and then calls the callback. Nothing tells the main menu that the account has changed. So if the main menu is already open, its user header still shows the previous profile. The simplest place to fix this is the one spot every login reply passes through: right after SetLoginData, I call FHMainMenuPanel.instance.UpdateUserInfo(). That saves each caller from having to remember to do it. The panel may not exist yet, for example during the first login from the loading flow, so I guard against a null instance.

The refresh has to run after SetLoginData, because the header reads from the profile. It also has to run before the callback, so callers see a consistent UI. A failed login must leave the header alone. For the test, I log in by email as a guest with a main menu and HUD in place, and check that the HUD's name and level labels match the account, for example "Bob" and "9".